Turning on Wi-Fi Direct mode on an adapter should give a working host-side view of the P2P interface, but right now it does not. The host wrapper cannot be built over the P2P adapter at all. Even with the wrapper in place, the list of group neighbours would not follow the group. It needs to refresh when stations join or leave. It also needs to pick up the IP address and host name the DHCP server gives each station, and the properties and shared folders that function discovery finds. When this side joins someone else's group, the group owner's address should appear as well.

The mode-switch code already asks for a host wrapper built straight from the P2P interface and reads its p2pMode back. DCHostVInterfaceImpl has no constructor that takes a DCP2PVInterface, though. It also has nothing that keeps its device collection current while a group runs. I need that constructor and a small set of entry points that the adapter and OS events can call into.

The new constructor should start the wrapper as DC_P2P_InActive, because no group exists yet on a freshly enabled P2P interface. It keeps the P2P interface and also stores it as m_pAdapter, cast to WpaWlanAdapter. That cast assumes the P2P interface is always the supplicant-backed adapter. The wrapping step on the interface side suggests that holds, but an adapter of any other kind would throw here. Besides that, the constructor sets up the device collection and its read-only view, a history list, the DHCP and ICS event delegates, and a subscription to NetworkChange.NetworkAddressChanged, then calls GetServerObjects. That static event subscription keeps the wrapper alive, so I still need to check that dispose removes it.

For DHCP leases I match on MAC, because the lease carries the station's MAC and that is the identity the neighbour list already uses. The matching device gets the leased IP, parsed from the lease string, and the host name. Any device whose MAC matches is updated, not only the first. A malformed address string would make IPAddress.Parse throw, and the trace line keeps the raw values for diagnosis. For function discovery results I match on MAC or, when the result has an IP, on IP. Discovery often only knows the address. A neighbour with no IP yet just fails the IP comparison instead of failing outright. A result in the "Computers" category also adds its URI as a shared resource, and then the properties are merged in.

On join and leave I take the simple route. UpdateNeighbors clears the collection and refills it from GetDeviceList, and a null list leaves it empty. Diffing the old and new lists would avoid the Reset notification and might keep per-device state. But I would have to check whether GetDeviceList returns the same device objects or new ones, and the group is small enough that a full reload is reasonable. Because the collection is observable and probably bound to UI, these calls likely have to reach it on the thread that created the interface. The dispatcher being captured in the interface constructors points that way, and the callers still need a look.

OnServerIpFound always records the DHCP server address. In client mode it also assigns that address to the first neighbour, on the assumption that in a joined group the first entry is the group owner. With no neighbours yet it only stores the address. I should confirm that assumption against how GetDeviceList orders entries in client mode.

Tests should pin down several things. A wrapper built from a P2P interface starts inactive with an empty device list. A lease updates the IP and name of the device with the matching MAC and leaves other devices alone. A discovery result matched by IP alone still updates properties, and it adds a shared folder only for "Computers". UpdateNeighbors with a null list ends empty. OnServerIpFound changes the first device's address only in DC_P2P_Client mode with a non-empty list, and in every case it stores the server address.